When an Extension is cloned or re-rendered, the factory that builds the new extension gets the old, still-empty stored data, not the freshly written bytes. Any factory or parser that reads its input right away sees nothing. The copy should be built from the rendered bytes.

Right now the method writes the extension through WriteAction into a PacketWriter. It then calls Create with m_extensionType, the current m_extensionData and m_handshakeMessageType, and only afterwards assigns writer.ToArray() to retVal.m_extensionData. The comment admits that the factory gets empty data and depends on a memoized, lazy parser to see the bytes assigned later. That holds only if every subtype's Create defers parsing. Any type that inspects its data on construction gets the stale buffer.

I'll pass the rendered bytes, cast to DataBuffer<byte> from writer.ToArray(), straight into Create, and keep the later assignment to m_extensionData so the stored data matches either way. I'll also rewrite the comment to describe the new order. Calling ToArray twice gives two separate arrays, which is probably fine, though whether subtypes alias the buffer still needs a look. A test should render an extension whose factory parses eagerly and check that the result carries the written bytes, not the empty original.